Every time the level map camera, hub minimap or player is created or re-enabled, a fresh set of input actions is built and the old one is never freed, so input assets pile up. Separately, the camera reports its angle change as finished while a smoothness-stretched rotation is still blending.

The generated InputActions wrapper owns a ScriptableObject asset, but it exposes Enable, Disable and FindAction, none of which frees it. Nothing ever destroys that asset. PlayerLevelMap builds a new wrapper on each enable and drops the previous one. HubMinimap only disables its set, though OnEnable makes a new one. The camera script disables Gameplay but keeps the asset alive after the object dies. I'm giving the wrapper a method that calls UnityEngine.Object.Destroy on the asset. Each owner then releases its set at the right point: the camera in OnDestroy, the minimap after disabling, and the player just before it replaces its set, using a null check because the first enable has nothing to release.

In the camera's position code, angleTransforming is cleared as soon as the plain angleTransformDuration has passed. The rotation blend, though, is stretched by lerp_SmoothnessSlider, so anything checking the flag thinks the rotation is done too early. I'll keep the flag up while the elapsed time is below angleTransformDuration times lerp_SmoothnessSlider. When the slider is at or below 1, the flag drops at once, just as before.

A test should check that repeated enables leave no orphaned assets. It should also check that the flag stays true for the whole stretched window.